The Dialog workflow's compiled XAML loader refers to a schema-context helper through a path nested under Garvovex.Burn.WF.Common.Dialog. That path no longer resolves, so the project fails to build. The loader needs to reach the shared static helper where it actually lives, so the dialog workflows build and load again.

The loader method in this Dialog class gets its XamlSchemaContext from Garvovex.Burn.WF.Common.Dialog.XamlStaticHelperNamespace._XamlStaticHelper.SchemaContext. It then uses that context to build the XamlXmlReader and XamlObjectWriter for the embedded stream. The helper is now referenced from the global namespace instead. The loader in the Common.Common namespace is being moved to global::XamlStaticHelperNamespace._XamlStaticHelper as well, so the fix here is the same: point at the root-level helper with a global:: qualifier.

I keep the global:: prefix rather than shortening the name. Otherwise lookup inside the Dialog namespace could still bind to a nested XamlStaticHelperNamespace if one is still generated. The rest of the method does not change: the XmlReader creation and LocalAssembly set to the executing assembly stay as they are. Other generated Dialog files, such as the PrerequisiteUIWF and InvalidCertificateUIWF expression code, are also being updated in this change, so the project should be rebuilt as a whole. A useful test instantiates a Dialog workflow and checks that its XAML loads without a type-resolution failure.